Records that have been deactivated cannot be reactivated, whether addressed by id or by code. Both lookups return NotFound for inactive records. Toggling active status should work on any record belonging to the current tenant, while records of other tenants still yield NotFound.

SetActiveById and SetActiveByCode resolve the record through GetById and GetByCode. According to the existing comments, those lookups filter on both the current tenant and the Active flag. Once a record is switched off, it no longer passes that filter, so passing active = true throws NotFound before Active is ever called. Deactivation works, but it can never be undone through these methods. I don't want to loosen GetById or GetByCode themselves, because other callers probably rely on them hiding inactive records.

The plan is to query directly with GetFilteredAsync, filtering on Id (or SettingServiceCode) together with Eid equal to _global.Eid and deliberately dropping the Active condition. I'll take the first match and throw ApiException with NotFound when there isn't one, which keeps the current error contract. If a code matches more than one record, only the first is used. I'll update the comments to match. Tests should cover reactivating an inactive record by id and by code, deactivating an active one, and getting NotFound for an id or code from another tenant.